The splitter for lengthed objects in Melanchall.DryWetMidi.Tools can split by step and by grid from managed code. It cannot split into a given number of parts, and it cannot split at a distance, whether the distance is a time span or a ratio of the object's length. The native methods exist, but there is no managed way to call them, so callers cannot use these common split operations. Please make `SplitByPartsNumber` and both `SplitAtDistance` overloads callable, with the same argument, null and exception behaviour as the existing split methods.

The splitter class already declares the native method handles for SplitByPartsNumber (objects, Int32, TimeSpanType, TempoMap) and for both SplitAtDistance overloads: one takes objects, an ITimeSpan, a LengthedObjectTarget and a TempoMap; the other takes objects, a Double, a TimeSpanType, a LengthedObjectTarget and a TempoMap. Only SplitByStep and SplitByGrid have public wrappers that use their handles. The other three handles are probably bound in the static constructor like the rest, though I still need to check that. Either way, nothing calls them, so the operations cannot be reached. The same gap exists around the quantizer, the randomizer and the bounds classes, and I am filling those in alongside this one.

The fix is to give each handle a public instance method that mirrors SplitByGrid. Each one gets the non-null pointer for this, builds a stackalloc array of argument pointers, and calls il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary and returns either null or a new IEnumerable<TObject> around the returned pointer. I keep this pattern rather than inventing a helper because every neighbouring wrapper is written this way, and matching them keeps the class uniform. These methods are not virtual (their handle names carry no Virtual marker), so they invoke the handle directly with no virtual-method lookup.

The main difference from SplitByGrid is how arguments are marshalled. Reference-typed arguments (the object collection, the ITimeSpan distance and the TempoMap) go in through Il2CppObjectBaseToPtr, so a null argument becomes a zero pointer rather than a managed exception. Value-typed arguments have to be passed by address, as the runtime invoke expects. That covers the Int32 parts count, the TimeSpanType length type, the Double ratio and the LengthedObjectTarget. I take the address of the parameter itself. It lives on the stack for the whole call, which is all the native side needs. Boxing these values would be wrong here, because the invoke reads the raw value through the pointer.

The order of arguments matters more than anything else, since the native side reads them by position. For the ratio overload there are five slots: objects, ratio, length type, target, tempo map. The array size must match each signature: four for SplitByPartsNumber, four for the time-span SplitAtDistance, and five for the ratio one. The two SplitAtDistance overloads differ in shape, Double plus TimeSpanType against ITimeSpan, so C# overload resolution keeps them apart without renaming. A zero result must map to null, not to a wrapper around a zero pointer.

I also add short doc comments to SplitByPartsNumber and the ratio overload. They say which arguments go by address, because that is the part a reader is most likely to misread when comparing against SplitByGrid.

A test should register native bodies for the three method tokens and record the instance pointer and each argument slot. It should check that this comes first and that object arguments arrive as their pointers, with a null tempo map arriving as zero. It should read the by-address slots back as Int32, Double and the enum values to confirm the values match. It should also confirm that a body returning zero gives null, and that a non-zero return gives an enumerable whose pointer matches. That mirrors the quantizer and randomizer tests being extended next to this work.